When a PlayerCamera's target is assigned in advance, for example in the inspector, it never picks up the target's Rigidbody or controller. It then fails to follow the car. A camera with a preassigned target should follow exactly as one that finds the Player by tag does.

Right now Update only does work when target is empty and a Player-tagged object exists. Inside that same branch it sets target and also fills TargerRB and TargerCC. If target is already set, that branch never runs, so TargerRB stays null. LateUpdate reads the Rigidbody unchecked, so a preset target probably produces errors or a camera that stays put. I'll keep the tag search as it is, and move the component lookup into its own check: whenever target exists and TargerRB is missing, fetch both components. That covers both the searched and the preassigned case. It is also cheaper than running GetComponent every frame. I key the check on TargerRB because that is the field LateUpdate depends on.

One edge case remains. A target without a Rigidbody gets looked up again every frame. The comment still states the requirement, so I'll update it to describe both paths. For the test, I'll create a second camera with target set directly to the player car, run frames, and assert that it ends at the same z offset as the tag-found camera.